The customer list window shows the wrong name for each customer. A row should read as the customer's code followed by the customer's display name, for example "KAURI - Kauri Joinery". A customer should look the same in the window as its display name does elsewhere in the program.

The text the window shows for each row comes from DisplayText. It takes the item's public string properties and picks the name property by going through NameEndings in order, choosing the first property whose name ends with that ending. The code is the first property ending in "Code". A customer object probably has several string properties that match an earlier ending, so one of them wins over CustomerDisplayName. I won't reorder NameEndings, because that would change what every other type shows. Instead I want a narrower rule tried first: a property ending in "DisplayName" that is named after its own data object class. CustomerDisplayName is declared on DOCustomerBase, not on DOCustomer, so the rule has to check that the declaring type's name starts with "DO" plus the prefix, not that it matches exactly. I also leave out a bare "DisplayName". If no property fits, the old ending search still applies.

The test should take the customer grid from GetCustomersPaged and check the row text that DisplayText.Of produces for each customer, next to the existing CustomerDisplayName check. That test file needs the Infusion.Desktop namespace.